The claim-menu test drives the claim menu by calling the menu system directly, so it never checks what real players see: winning a battle at an enemy map entity, confirming the post-battle menu, and then getting the claim menu with its Loot and Raze choices. The test should go through that real battle-result flow. It should confirm that picking Loot still sends the siege-loot command and that the player can interact again afterwards. Without that, a break in the chain from post-battle menu to claim menu goes unnoticed.

Right now the claim test resolves IAdventureMenuSystem and calls ShowClaimMenu with an entity id, the commander id and the Loot and Raze actions. It waits frames, checks that the raze description shows up in the dump, clicks LootToggle, then checks two things: that a SiegeLoot command went out for that commander and entity, and that the task ShowClaimMenu returned is completed. That proves the menu works in isolation. It says nothing about whether a battle result with MapEntityId and ClaimActions actually leads to the claim menu after the post-battle menu is confirmed, and that is the path players use.

The loot-artifacts test already builds a local win by hand. It finds the first local commander and the first foreign one, fills in attacker and defender statistics with Win and Loss outcomes, reports the result through CommandsState, and runs 30 frames. The claim test needs exactly that setup, with a different BattleResult. So I'll move it into a private static helper in the test class that takes the host and a prepared BattleResult, and have both tests call it. The loot test's behaviour stays the same, because the helper does the same steps in the same order.

In the claim test I build a BattleResult with MapEntityId set to the enemy-owned entity and ClaimActions set to Loot and Raze. I report it through the helper, click the post-battle menu's confirm button, and wait 30 frames. The raze-description and LootToggle assertions stay as they are. One detail to check: the helper's attacker is the first commander with TeamId equal to LocalTeamInControlId, and the test already looks up its own commander with the same query. Both should be the same object, so the expected SiegeLoot text still matches. The entity is picked as one not owned by the commander's team. The defender the helper chooses is just the first foreign commander, which may not be the entity's owner. That's fine as long as the flow keys off MapEntityId, but it's worth keeping in mind.

The old check on claim.IsCompleted no longer works because there's no task to hold. Completion has to be seen from outside. IHumanAdventureController.CanInteract looks like the right signal: once the menus are gone, the human controller should accept input again. I'm assuming CanInteract goes back to true once the claim menu closes, and I need to confirm that against the controller before relying on it. If it only depends on something else, the assertion could pass for the wrong reason.

I'm not adding a new production entry point or exposing a test hook. That would mean testing a seam instead of the real flow. If the post-battle-to-claim handoff isn't implemented, this test should fail, and that failure is worth having.

Together the test should pin down four things: a won battle carrying claim actions shows the claim menu after the post-battle confirm, the raze option is rendered, choosing loot sends the expected SiegeLoot command for the right commander and entity, and control returns to the player afterwards.